The reporting project (081, Alrinor.Sprout.Reporting) refers to values of an enum in the Alrinor.Sprout.Dom.Adjustment namespace that the enum does not define today. These are the external reliability reasons: degrees of freedom below zero, equal eastings or northings between observation pairs, missing second or third observations, and similar. Because of this, reporting cannot compile against the Dom assembly. The enum should offer every name reporting expects, and every existing value should stay unchanged.

Today the enum in Alrinor.Sprout.Dom.Adjustment stops at Z = 15. Reporting (081) uses a family of names prefixed ExternalReliabilityReason_, covering cases such as DegreesOfFreedom_lt_zero, EastingsOfO1AndO2AreEqual, PointO3InSourceDataFile, SecondObservationMissing and ThirdObservationMissing. None of these exist, so every reference to them in 081 fails. Several other Dom enums have the same gap for 081, and I'm filling them in the same pass, using the established convention: a "Names that 081 (Alrinor.Sprout.Reporting) uses." comment above the appended members.

I'll append the members after Z and give them explicit values 16 through 33, continuing the existing explicit numbering. I won't renumber or insert them among the existing members, because that could change serialized or persisted values. Z needs a trailing comma. Some names are odd, such as EastingWithDDDedm and NorthingWithDDDedmu. I'll keep them exactly as reporting spells them, since matching by name is the point. A test should check that the existing members keep their values, that each new name parses through Enum.Parse, and that no two members share a value. It still needs a check whether any switch over this enum relies on Z being the last member.